Boss 03's beam damage scales with the enemy config's speed growth rate instead of its damage growth rate, so tuning damage growth has no effect. Also, the beam guns are meant to start only after a two-second delay on the second foot's rotation, but that delay is ignored. Both should behave as configured.

Right now EnemyBoss03's level-up reads growDamage from config.growSpeed, and a comment even admits that beam damage grows at the speed rate. The same copy-paste mistake is in EnemyInnerBomb and EnemyBoss04, so I'll fix all three to read config.growDamage. The base Enemy.LevelUp doesn't read growDamage, so the three overrides are the only places to correct. The other problem is in the stage transition. The foot2 RotateTo hash passes "dealy" instead of "delay". iTween probably ignores keys it doesn't know, so foot2 turns at once and BeamStage fires after 5 seconds rather than about 7. I'll correct the key. Once it is fixed, foot2's tween really is the longer one, so the comment about BeamStage waiting for both feet becomes true.

I'm also dropping the unused Boo.Lang import, since nothing in these files needs it. Tests should check that beam damage after LevelUp follows growDamage independently of growSpeed, and that BeamStage begins only after foot2's delay plus duration.